Looking up an object with an indexed name such as "Panel/Button#2" doesn't work. The "#N" form only compares against an object's bare name, so paths are ignored. Indexed lookups should accept the same path-style names as plain lookups, so repeated objects under a given parent can be told apart.

Today `Find` splits the name at the last '#'. If there is an index, it filters active objects whose `go.name` equals the prefix exactly and takes the Nth match, 1-based. Without an index, it takes the last active object whose name matches, or, when the name contains "/", whose `Path(go.transform)` ends with "/" plus the given name. So a prefix like "Canvas/Item" before "#3" can never match, because no object's bare name contains a slash. The two branches disagree on what a name means.

I'll pull the match rule into one helper that both branches use. The indexed branch then gets path suffix matching for free, and the rules can't drift apart again. Edge cases: the '#' split still uses `LastIndexOf` with `hash > 0`, so a leading '#' still falls through to a plain lookup. The index is still 1-based through `ElementAtOrDefault`. Tests should cover "Parent/Child#2" picking the second matching child, a bare "Child#1", and plain path lookups still returning the last match.